Relaunching straight into a saved campaign battle with the Warfare save loader does not work. It loads the stage's map and game mode, but stops at the event cards. It takes the phase screen's selected card, and because the loader runs before that screen has ever been opened, no card is chosen. The card executor then meets an empty card and logs an error in EventCardExecutor.Setup. The loader should bring the battle up from the save slot as a normal campaign entry would, with the slot's phase and its event card, so the stage gets fully set up without errors.

Today the Warfare save loader reads the slot record from WarfareSaveManager and builds a WarfareGameModeSetup for the slot and phase. It then fills its eventCards from RegManagerEventCards.active.GetPhaseCardSet(). Its comment says the cards come from the current phase card set and not from the save. On a fresh relaunch nothing has set that phase card set up. The phase screen normally deals and picks the card when it opens, and the loader has skipped the screen. So the set holds an empty card and EventCardExecutor.Setup fails. The existing test pins this broken behaviour down: it asserts that the single error mentions EventCardExecutor.Setup.

The cause is missing state, not a wrong data source. The debug loader already shows the working order: initialise the phase screen for the slot's phase, then the regiment manager. I will do the same here, calling PhaseIntroPanel.active.Init and RegimentManager.active.Init with the slot record and phase ID before asking for the card set. That way the cards are dealt from the save, and in Random mode one is picked, just as when the player walks through the menus. The other option is to read the cards out of the save record and skip the phase screen's logic. That would duplicate the dealing and selection rules and could drift from them. Reusing the screen's Init keeps one path. I should check that these Init calls behave on a relaunch before the screens have been shown, and that RegimentManager's init has no side effects on the slot.

The test needs a slot that really exists. Instead of building slot 3 with the debug loader, it should go through the main menu like a player. It clicks the campaign button, then the third save slot, then the campaign item, switches card mode on in the advanced rules, and accepts. Then it records the first card in the hand and checks that it is also the selected card, because the phase screen picks as it opens.

After a restart and a load with the Warfare save loader, the test should assert that no errors were logged. It should also check that the map is active, that the campaign's wfParameters are the game controller's gmParams, and that the setup's saveSlotToUse is Slot3. The setup's event cards should be exactly that one card by name. The zone manager should end up with three node zones, which shows the stage really got set up. The ProcOp part of the test stays as it is.